After the app installs an update on a rooted device, the user gets a toast saying whether it worked, but the result check and the two toasts are written as a verbose if/else. This should be tidied into a shorter, clearer form, with identical behaviour and messages.

Right now, in the root path, the code runs "su -c pm install -r" on the downloaded file. It waits on suProcess.WaitFor() and shows one of two Italian toasts through an if/else: success on exit code 0, the retry-later error otherwise. Each branch repeats the same Toast.MakeText call with ApplicationContext and ToastLength.Short. Only the message differs. I'd rather keep the result in a named boolean, installed, and make a single Toast call that picks the text with a conditional. That shows the intent, which is to report install success, and avoids the duplication.

Behaviour stays the same: the same exit-code test against 0, the same two strings, the same duration. Exceptions from Exec or WaitFor still go to the existing catch. A test, if any, should check that exit code 0 gives the success text and any other code gives the error text.